In GetFolderSize, the local holding the files is called `subfolders` and the one holding the directories is called `files`. The doc comment even has to warn readers about this. The names should match their contents so the method reads correctly and the warning can go. The behaviour must not change.

Right now GetFolderSize stores info.GetFiles() in a variable named `subfolders` and info.GetDirectories() in one named `files`. It then sums FileInfo.Length over `subfolders` and recurses into each DirectoryInfo in `files`. The logic is correct, but the names are reversed. The summary comment carries a "despite their names" note just to explain this. The Dutch inline comments already describe the intent the right way round: the file sizes are summed and GetFolderSize is called for each subfolder.

I'll swap the names so that `files` holds GetFiles() and `subfolders` holds GetDirectories(). Each foreach gets the matching name: the FileInfo cast loop iterates `files` and the recursive DirectoryInfo loop iterates `subfolders`. The casts stay the same, so the result is identical. I'll shorten the summary to keep only what is still true, that lengths are summed recursively and errors from unreadable folders propagate to the caller. I could retype the arrays as FileInfo[] and DirectoryInfo[], but I'm keeping this a pure rename. A test over a small nested tree should confirm the total in bytes is the same as before.